The resource card in reports and material lists only shows a name and picture for crystals. For plastic, energy, money, metal and fuel it shows no name and keeps whatever icon it had before, so a report can show the wrong resource. Each of these types should show its own localized name and small icon, with the count still shown.

In `SetResource`, the card is reset first and then a switch on the type runs. `TYPE_WOOD`, `TYPE_FOOD`, `TYPE_SILVER`, `TYPE_IRON` and `TYPE_STONE` all fall through to one empty block that only breaks. So `_description` stays blank and `spriteColliderMaterialImage` keeps the previous image. Only `TYPE_CRYSTALL` sets anything, and the doc comment says so. The fix is to give each of the five cases its own block, like the crystal case: set `_description` from `Localization.Get` with the keys PLASTIC, ENERGY, MONEY, METAL and FUEL, and set the image through `KHAWUIHelper.setControlImage` with the matching `icon_resources_*_small_mob` sprite. A lookup table would be shorter, but writing the switch out keeps it the same shape as the crystal branch. The code names (wood, food, silver, iron, stone) do not match what the player sees (plastic, energy, money, metal, fuel), so the mapping has to be right per case. Unknown values still only get the reset, and the doc comment has to be updated to say this.

I still need to check that those localization keys and sprite names exist. A test should build the card with `SetResource(1, 5)`, show it, and check that the name label reads "Plastic" and the count label reads "x5".